After a merge finishes, the completion message box and the Explorer window always point at the default merged file name, even when the merge was written somewhere else. Users end up told about, and shown, the wrong file. Both should refer to the file that was actually produced.

When the merge is not silent, the method shows MessageBox.Show with LanguageStrings.MergeCompletedMessage followed by the full path of new FileInfo(LanguageStrings.MergedFileName). It then starts LanguageStrings.ExplorerProcess with ExplorerSelectArgument and that same path. Both are tied to the fixed default name rather than to the file being written. Whenever the output goes anywhere other than that default, or the working directory resolves it differently, the message and the Explorer selection point at the wrong place.

I am switching both calls to use a mergedFile path, so what the user sees matches what was written. That variable probably has to come from the method's parameters or be set earlier from the target path, with the default name as a fallback. Callers that set the destination need checking. A test should merge to a non-default path and confirm that the reported path and the Explorer argument both resolve to that file. Silent mode still skips both calls.